QrBarcodeManager has casts that do nothing, such as a null cast to string when reading the special user-files folder setting, and a char cast to int when building column letters. They add noise and trip style and analyzer warnings. I want them removed, with the resolved file location and the letter output left exactly as they are.

In both NumberToLetter overloads, 'A' is cast to int before the offset is added. But adding an int to a char already promotes the result to int, so the inner cast is redundant. The outer cast to char still produces the letter, and dropping the inner cast changes no value. Columns still run from A onward and roll over every 26, and the recursion on number / 26 and the early return of "" stay as they are. A test should pin a few values on each side of the 26 boundary, for both the one-argument form and the startNr form, so the output is known not to move.

The (string)null passed to ConfigAppDomain.GetValue is riskier. If GetValue is generic over its default value, or has several overloads, a bare null may no longer infer string or may become ambiguous. So I still need to check GetValue's signatures before dropping the cast. The result feeds straight into Path.Combine, so it must still resolve to the string overload.